The main page's plant, ECU and keyboard code no longer builds against the current project manager, plant, group and keyboard APIs. Several old accessors and operators it relies on have been replaced. The "add plant" command also calls a rack-creation routine that does not exist.

Separately, adding an ECU to a plant is meant to keep the plant's ECU counter equal to its ECU list length, but that update never reaches the stored plant.

The page should compile again. Adding a rack should work, with a sensible id, master flag, folder, EV6Z Oid and a 33-rack cap. ECU counts and general-group membership should persist correctly.

Today this part of MainPage reads project state through members of Funzioni.ProjMan that have become getter methods: plant_list, user_groups and dab_entries, plus the destById setter. It changes the general group's membership with `member +=` and `member -=`. It sets keyboard id and bus by plain assignment and reads INFO.pwd. The sibling partial classes and GroupConfig are already moving to get_plant_list(), get_user_groups(), get_dab_entries(), get_oid()/get_dest()/set_dest(), add_member/remove_member and set_id/set_bus. This file has to follow the same pattern, or the partial class will not compile. Where the same expression appears in several places, I replace it with the same call in each place, so the general-group lookup by "G:1:1" or "GL:1:1" stays identical throughout.

A few spots are type fixes rather than renames. The dab lookup compares get_oid() with the fakebus, which matches how GroupConfig now matches entries. pend_el is declared Integer, but getPElist probably returns a Hashtable, so the declaration becomes Hashtable. IsMaster is used as a property in the UpdateExecPack call. The add-plant path reads myAudio.PLANT instead of myAudio.plant_list. tECU.load_xml now takes a third argument. I pass 1 there, but I still need to check that this matches what the normal rack-loading path passes.

The ECU-counter problem is real, not just cosmetic. tPLANT is a value type, and `plant` is a Nullable of it. So `plant?.ecu_number = plant?.lista_ecu.Count` writes into a temporary copy, and nothing is stored. The fix is to take plant.Value into a local, set ecu_number from lista_ecu.Count, and write the plant back with ProjMan.UpdatePlant. The other partial class already does the same with maybePlant. I keep the HasValue guard so a missing plant still skips the update.

The add-plant handler calls addRack() and then reads PLANT.Last(), so I need to write addRack. I use get_plant_list() and refuse with the localized "Impossible adding further racks!" alert when the list has more than 32 entries or the last rack's Id is already 33. That matches the tree's rule. The new id is the last rack's Id plus one, or 1 for an empty list. I base it on the last entry rather than filling gaps, because the handler and the tree both treat the last list entry as the newest rack.

The rest of addRack builds the rack as follows:
- The info comes from InitializeDefaultInfo(id), with projectType copied from get_project_info().
- The rack is master only if no existing plant is master.
- Its path is the project folder joined with its name.
- The EV6Z Oid takes the rack id plus everything from the first colon of the SLU's bus, so rack 3 gets "3:1:1" as loading would give it.
- The lock is set, and then the rack goes through add_plant.

Tests should cover these cases:
- The first rack gets id 1 and is master.
- A later rack gets the last id plus one and is not master.
- Adding rack 34, or adding after id 33, shows the alert and leaves the list unchanged.
- The new EV6Z Oid starts with the rack id.
- After adding an ECU, the stored plant's ecu_number equals its lista_ecu count.
- The general group gains "<plant>/ECU_n" once, and each zone oid at most once.
- updatALLGroup leaves exactly one "<master>/ZAC_0" entry.
- RemoveFromAllGroup drops the named member.